The font-applying loop in this language helper is hard to read. The upper bound of the loop over a form's Controls is built into a variable with an unclear name, then copied into a second throwaway variable. It also carries a redundant cast, and each control is fetched through a temporary that is passed through RuntimeHelpers.GetObjectValue. I want this code cleaned up so the next person can follow it easily. Behaviour must not change: every control's Charset, name and Size still get set, and controls that fail are still skipped.

Right now the code late-binds to VBForm.Controls.count and subtracts 1. It passes the result through Conversions.ToInteger and then casts it to int again, which does nothing. It stores the value in itemcount2, copies it into loopTo1, and loops j from 0 through that bound inclusive. Inside a try, it late-gets Controls.item(j) into obj and then assigns RuntimeHelpers.GetObjectValue(obj) to item. After that it sets the Font properties through CallByName and LateSetComplex.

I'll collapse the bound into one well-named local, lastIndex, drop the extra cast, and loop directly on it. The bound comparison stays j <= lastIndex. An empty Controls collection still gives -1, so the body never runs, which matches the existing comment. For the item fetch, I'll assign the LateGet result straight to item. GetObjectValue only matters for boxed value types, where it makes a copy. Controls are reference objects, and item is only handed to CallByName, so skipping it is probably harmless. I'd rather remove it than keep it "just in case", because it hides what the code does. With that gone, the System.Runtime.CompilerServices using is no longer needed in this file.

The same pattern appears in the resource lookup class. There the ResourceTable keys and values, and LookUpString, go through GetObjectValue, so I'll remove those calls and the using too. One thing to confirm: the table keys look like resource strings, so hashing should be unchanged. A test should check that a form with several controls, including one that has no Font, still updates all the others. It should also check that an empty form does nothing, and that string lookups return the same translations as before.